After the first automatic sign-in attempt, background leaderboard and achievement reports are always skipped, even when the user has since signed in. Reports should go through whenever the user is currently signed in, and skip silently only while they are signed out.

Today Connect, when called with automatic true after the connections flag is already set, always invokes the callback with false. The flag is set before authentication finishes, so a cancelled first sign-in still blocks later automatic prompts, which is the intent. But the same branch also reports false when the user is in fact signed in, for example after a later manual Connect. UpdateLeaderboard and the achievement calls route through Connect(true, ...), so they never submit anything after the first attempt.

The smallest fix is to keep the no-retry behaviour and have that branch pass State() to the callback. I prefer this to resetting connections, which would bring back repeated sign-in prompts. The doc comments on Connect and UpdateLeaderboard need updating to match. A test should check three cases: a second automatic call after a successful sign-in yields true, one after a failed sign-in yields false, and neither starts a new authentication.